The impulse code in this joint constraint is hard to follow and easy to break. Several local names mislead. One called an inverse length is really a scale factor. One called velocity holds an impulse magnitude. Short names like impx and rvvx get reused for different cross products and matrix products. The both-bodies-off check tests a raw bit 1 instead of the body flag it means. I want the code to read as the physics it computes, so that later changes to the solver are safe. The behaviour must stay exactly the same.

The method has two stages. The first measures the gap between the two anchors. When the gap's length exceeds Tolerance, it scales the error vector by (length - Tolerance) / (length * Timescale) to get correctionVector. The second stage runs the impulse. It returns false early when both bodies share bit 1 in their Flags. Otherwise it computes each anchor's velocity as linear velocity plus Rotation crossed with the anchor offset, and adds the correction to their difference. It then normalizes that direction and builds the effective inverse mass along it for both bodies. Last, it applies an impulse of -length / denominator along the direction to body0, and the negated impulse to body1.

The arithmetic is correct, but the names fight the comments beside them. invLength is not an inverse length: it is the factor the comment above it describes, which gives 0.8 in the example. angxV0 and its siblings are anchor-point velocities, not angular anything. impx, impy and impz first hold r × n, and later hold the result of crossing the inverse-inertia product with r. None of those is an impulse. rvvx and its siblings hold I⁻¹ applied to that cross product, which is an angular term. velocity is the impulse magnitude. The bit test `& 1) == 1` hides which flag it means.

I will rename in place: correctionScale, anchorVelocity0X/1X and the rest, crossX/Y/Z, angularX/Y/Z, and impulseMagnitude. I keep the reuse of the cross variables across both bodies and both cross products, rather than splitting them into more locals. The reuse mirrors the formula n · ((I⁻¹(r × n)) × r), evaluated in sequence, and the new names still describe every value they hold. I considered pulling the effective-mass computation into a helper shared by both bodies, or switching to Vector3.Cross and Vector3.Transform. Either would change the order of floating-point operations, and could shift results in the last bits. A pure rename keeps every expression identical.

For the flag check I will use RigidBodyFlags.Disabled and drop the int casts. The enum member must exist, since the code will depend on it. What I still need to confirm in RigidBodyFlags is that Disabled has the value 1. If it does, the masked comparison is bit-for-bit the same as before. If it has some other value, this would silently change which pairs get skipped, so I must check it before committing. The comment there becomes "both bodies are Disabled". The other comments describe the math rather than the names, so they stay.

Edge cases carry over untouched: the Timescale-must-be-nonzero division, the 0.0009 and 25 thresholds on the relative velocity length, and the early exit on a tiny or non-positive denominator. The satisfied flag is set the same way on every path. ApplyForceImpulse still receives the same impulse and worldPosition. No other file changes, and every rename is local to the method, so no callers are affected.

A test should pin behaviour rather than names. I would build two bodies with known positions, velocities, rotations and inverse inertia tensors. I would run the precompute and the impulse step, and check the resulting velocities for exact equality against values captured before the rename. A second case should set Disabled on both bodies and confirm the step returns false with the velocities unchanged. A third should set it on only one body and confirm the impulse is still applied. That pins the mask semantics in case Disabled is ever renumbered.